In the spread-enforcement dialog, the values in each item and job row do not line up under the column headings. Each value cell has a fixed pixel width, so once the dialog scales to the screen's font, or its columns are sized differently, the quantities, prices and enforced amounts drift away from their headings. Users cannot tell which number belongs to which column. Each value should sit directly under its own heading at any font scale, with an item's description still indented by its row's left padding. The dialog should also stay within the screen's working area.

Today each row is a FlowLayoutPanel that does not wrap. Cell(width) adds labels with hard-coded widths (300 for the description, 60 for the quantity, 90 for the rest), and the checkbox and enforced-price box also get a width of 90. The headings are laid out by the dialog's designer and scale with the font, but these numbers do not. So the row and the headings drift apart, and a row's left padding pushes every cell right, not just the description.

I will make Row a plain Panel and drop the widths. On the row's Layout event I will place each child using the X and width of the matching heading. The dialog will hand me its headings in row order: description, unit price, qty, total, spreading, unit enforced, total enforced, final unit, final total. That order matches the order in which the constructor adds the controls to Row, so Row.Controls[i] pairs with heading i. I could instead keep the flow panel and copy the heading widths into it. But then padding and margins would still add up and shift the cells, while setting X directly does not. For the first cell only, I add Row.Padding.Left to X and subtract it from the width, so the indent moves the description's start but its right edge still meets the next column. I pass only BoundsSpecified.X | Width, so the Y and Height of each control stay as they are.

This assumes the headings' Left is measured from a point that lines up with the row's left edge. I still need to check that against the dialog's layout. If a subclass adds controls to Row after these nine, they are not touched by this. Because the dialog now scales with the screen font, it can grow past the screen, so on Load it should clip its bounds to the working area of its screen.

The test should not rely on child indexes any more. For a named heading, it should find the visible row control whose horizontal centre falls within half that heading's width of the heading's centre. It should check that an appended item shows a quantity of 1, that 12.5 enforced gives a total of 12.5, and that there is a final total. For the job row, it should expect nothing under the spreading and unit-enforced headings, since that row probably hides those controls, and a final total under its own heading.